The extension panel no longer builds against the current drive-control library. That library has renamed members of several enums this panel uses: the velocity unit used for the motor-speed and slider conversions, the cam control-word actions, and the cam status codes. Its touch-probe and unit enums used elsewhere were renamed too. The panel needs to compile again and behave exactly as before. The speed label and slider must show the same values, each cam command must keep its parameter fields and enable rules, and the status box must keep its text. Nothing should silently shift because a name now means a different value.

Today the panel converts the stored maximum motor speed from one velocity unit into the factor group's current unit before showing it. The slider does the reverse: it converts the target velocity back into that same unit so it can compare it with m_maxMotorSpeed. The cam section maps the command combo to a CamControlWordAction through SelectedIndex + 1. A switch then sets up the parameter controls. The send handler uses the same enum values to read those controls and decide whether sending is allowed. A status poller turns CamControl.StatusWord.StatusCode into text, and some codes show a parameter-2 value description while others show the raw 32-bit value. Every one of these references uses member names the library no longer has, so the file does not compile.

The fix is to use the library's current names, each matched to the member with the same meaning and value. I could cast raw integers instead, or keep local aliases for the old names. I reject both. Casts hide which command is meant and would break quietly if the library renumbers. Aliases keep two vocabularies alive. Matching by meaning reads better. The direction-option list goes with GoToSetPoint and the rotation-stop list with RotationStop. The case that asks for a node ID and an enable flag is NodeSignalingStatus, the segment-ID-plus-float case is SegmentParamDuringRuntime, and node plus segment is SetFollowSegment. For the status codes, the no-command state becomes None. FollowingError takes the empty case. The node-passed, bad-following-node and dynamic-alignment codes take the value-description line, and the bad-segment and correction or flying-stop angle codes take the 32-bit line.

The velocity unit needs the most care. The old name referred to machine units. I plan to use DegreesPerSecond in both conversions. I have to check that this really is the unit m_maxMotorSpeed is held in; otherwise the label and slider scale will be wrong even though the code compiles. The slider comment still says the values are compared in machine units. Once I confirm the unit, I should probably update that comment so it doesn't mislead. Both directions must use the same unit, or the slider position drifts away from the shown maximum.

The SelectedIndex + 1 cast is the edge case I worry about most. Renamed enum members only help if their numeric order still matches the order of the items in cb_camCmd. I need to check the combo's item list against the new enum values. The status switch has the same exposure: if codes were regrouped, a value could fall into the wrong formatting branch. Both the direction and stop option paths also cast the combo index straight to an option code and guard it with IsDefined. I should confirm those option enums kept their numbering as well.

Other panels use the renamed touch-probe trigger, sampling and window enums and the radians-per-second unit, so those need the same treatment. One of them also logs the gear-mode timeout with an OutputType and logging level that should be revisited while I'm there. The full build will tell me whether anything else still uses old names.

A test should pin down the slider calculation using the documented example. A target of 1500 with a maximum of 3000 and TbMaxProfileVelocity 500 should give an offset of 250 when the current unit is the base unit. It should also confirm that a zero maximum centres the slider. For the cam section, a test should check that each combo index produces the expected command, parameter labels and Send state. Another should check that each status code produces the right style of text, and that None produces the single space.